The generated level-select scene gives each level button star and lock children that are bare objects with no text. A text dump of the scene cannot show which stars are earned or which levels are locked. Tests need them to appear as readable text, e.g. "level_3/lock: locked".

Right now, for each level button, the scene builder makes star_1, star_2 and star_3 as plain objects with only a Renderer. The lock is a plain object placed at (0, 0.5, 0) with a Box. The Host's Look only prints the text of objects that have a non-empty TextMesh, so none of them show up as text. I'll build the stars with Text using "*" and keep the Renderer, because LevelLauncherItem probably toggles renderer.enabled to show earned stars. Look skips disabled renderers, so unearned stars drop out of the dump on their own. The lock becomes Text "locked". Its position gets set after creation to keep the same offset, and it keeps its Box.

Every button has children with the same names, so Look has to prefix the parent name when a name repeats. That change is in the Host. The test should pin that a 7000-point level 1 shows "level_1/star_2: *" and has no star_3. It should also show no lock on level_2 and "level_3/lock: locked".